Looking up the focused control fails where user32 is unavailable, for example on Mono: the native GetFocus call throws and callers crash. GetFocusControl should still return the control that has focus on those platforms, so focus-dependent features keep working instead of throwing.

GetFocusControl calls the native GetFocus, presumably a P/Invoke into user32, then maps the returned handle to a Control with Control.FromHandle. When user32 is absent, as under Mono, that call throws EntryPointNotFoundException and the whole lookup fails. I want to keep the native path wherever it works and fall back only when that exception occurs, rather than checking the runtime up front. That way Windows behaviour is untouched.

For the fallback I start from Form.ActiveForm and follow ActiveControl down through nested ContainerControls until the active control is null or the current control is not a container. That gives the innermost focused control. If there is no active form, the handle is IntPtr.Zero, so the existing null result still applies. Taking the Handle forces creation, which is acceptable because active controls already have handles. A test should check that the innermost control comes back for a nested container and that null comes back when no form is active.